The V10Preview2 restaurant-details type for plug-ins needs to build in a project where the V10 API assembly is referenced under its own alias. Its bare IxteMex.Api namespace imports no longer resolve, or resolve ambiguously. It has to compile against the V10 types again without changing its behaviour.

Today this file imports IxteMex.Api.Data.Assortment, DataTransferObjects, Organization and Settings through plain global usings. Once the V10 API reference sits behind an extern alias, those namespaces either disappear from the global root or collide with same-named ones from another assembly. The file's own namespace also lives under IxteMex.Api, so unqualified names can bind to the wrong IxteMex.Api types. I'll declare the IxteMexApiV10 alias, qualify each data import with it, and add a using of IxteMexApiV10::IxteMex.Api inside the namespace block. Lookup probably checks that inner using before the outer IxteMex.Api namespace, so those types resolve to V10.

The same treatment has to go across the other V10Preview2 data classes, including any fully qualified type names in signatures. The project reference also needs to carry the alias. GetObjectData and the deserialization constructor must keep identical key names. A test should round-trip the object through serialization and check every field survives.